In the tower shop and selection screen, several names say nothing about what they hold, and some point the wrong way. The "UNSELECT" and "SELECT" labels are stored as selectText1 and selectText2. The two unlock button labels are numbered the same way. The variable towerLVIndex holds a position in the user's unlocked-tower list, not a tower level. The shop and level-button scripts have similar problems with remainGem, sprite0, obj1 and obj2. This makes the purchase and unlock paths easy to misread. I want the names to describe their contents, with no change to behaviour.

The tower selection screen shows a label that depends on state. SelectTower sets SelectStatus.text to selectText1, which is "UNSELECT", and UnSelectTower sets it to selectText2, which is "SELECT". Unlock works the same way: UnlockButtonText shows UnlockText1 ("UNLOCK LEVEL") when the tower is already unlocked, and UnlockText2 ("UNLOCK") when it is not. With numbered names I have to scroll back to the declarations every time to learn which is which. A reader who guesses that selectText1 means "SELECT" gets it backwards. I will name each one after its string: unselectText, selectText, UnlockLevelText and UnlockText. Then the call sites read correctly on their own.

The more misleading name is towerLVIndex, in BuyUnlockButtonClick and BuyUnlockAllButtonClick. In both methods it is filled by scanning dataController._UserData.TowerUnlocked for the entry whose IDPrefab equals currentChoosePrefabID. It is then used to index that same list, to read or increment UnlockLevel or to set isBoughtFullLevel. The "LV" suggests a level, and that is easy to confuse with UnlockLevel, which is used in the same expressions. The price lookup, for example, indexes PriceList with TowerUnlocked[towerLVIndex].UnlockLevel + 1. That line mixes a list position and a level, and the current name blurs them. Calling it unlockedIndex makes clear it is a position in TowerUnlocked. That keeps it apart from towerIndex, which indexes TowersData. I considered a longer name such as unlockedEntryIndex, but unlockedIndex already sets it against towerIndex, and the lines stay readable.

In BuyUnlockAllButtonClick, when the lookup fails the value stays -1. The code then calls UnlockNewTower and sets the index to TowerUnlocked.Count - 1, the newest entry. The rename must cover all of these uses, and both -1 assignments, so that the sentinel check and the fallback still refer to the same variable. Every use in both methods must change together. Any leftover reference would fail to compile, so the compiler will catch a missed one.

The same kind of cleanup applies to the neighbouring scripts. In newLevelButtonDetail, remainGem is really the gem cost taken from Mathf.Abs(cost). It is compared against DiamondCount, subtracted from it, and used to work out the shortfall, so gemCost fits better. In newShop, sprite0 is the "<sprite=4>" tag appended after the tower-slot price. The rename calls it goldText. I should check that sprite index 4 really is the gold icon, so the name does not mislead in a new way. TogglePackInfo takes two GameObjects that the caller passes as ImagePacks[index] and InfoPacks[index], so image and info say what they are.

All of these names are private or local. The string fields in the tower-selection file have no access modifier, and the newShop ones are explicitly private. So they are probably not serialized by Unity and carry no inspector values that a rename could lose. I will still check for any SerializeField attribute before relying on that. Nothing outside these classes should refer to them.

No behaviour should change, and any test or manual check should confirm exactly that. Selecting and unselecting a tower should still show "UNSELECT" and "SELECT". An unlocked tower should still show "UNLOCK LEVEL" and a locked one "UNLOCK". Buying a level should still charge the same gold and raise UnlockLevel on the same TowerUnlocked entry. Buying full unlock for a tower that is not yet unlocked should still add it and set isBoughtFullLevel on the new entry. In the shop, the slot price should still show the sprite tag, and pack toggling should still swap the image and info objects.